The chart form that turns each series of points into plot layers no longer matches the plotting and parameter code it relies on. Series origins are no longer plain points, vertical axis alignment now speaks of left and right rather than near and far, and a parameter's label is no longer guaranteed to be a plain label control. The form should build against these again and behave as it did: each layer gets its series' origin, stacked axes still alternate sides starting on the left, and preference labels still sit docked above their controls.

Today every place that creates a `Layer`, whether one layer per series, a single shared layer built from `prev`, or the alternating-axis mode, reads `GetOrigin()` into a `PointF` and passes it to the `Layer` constructor with the bounds. `GetOrigin()` now returns a `PointInSeries`, and the `Layer` constructor probably expects that type too, so I keep the value as it is. Converting it back to a `PointF` would force a conversion helper and would likely drop whatever extra the series origin carries beyond a coordinate. There are four such spots, including the two nearly identical shared-layer branches, and all of them need the same change or the form will not compile.

In the alternating mode, odd indices (`c%2!=0`) got `AxisAlignment.Far` and even ones got `Near`. Since the enum now names sides, the meaning to keep is Far as Right and Near as Left. The first series therefore stays on the left and later ones alternate. Swapping these by mistake would move every axis to the other side without any error, so this mapping is what a test should fix in place: build the form with two or three series in that mode and check that the first layer's `VerticalAxis.Alignment` is Left and the second is Right.

For the preferences panel, the code only sets `Dock` on the result of `BuildLabel` and adds it to `prefs_panel.Panel2.Controls`. Typing the local as `Control` is enough and accepts whatever control `BuildLabel` now returns. The parameters tests already use it the same way, as a `Control` docked to the top. The order in which control and label are added is unchanged, so the label still ends up above its control.